The channel list only proves its data is right. A channel's name, whether it is a favourite and its programme count are set correctly on the model, but nothing checks that a row actually shows them. A favourite channel's row should show its name and a star (star.png). A provider's row should show exactly the channel name and its programme count as a plain number, with no other visible text. This lets users see favourites and listing sizes at a glance.

Today the flow test checks the model behind the ListChannels page. Channels(vtc) gives names, Is_Favorite flags and FavoriteId, and Channels(vtv) gives ProgramCount values of 7, 6 and 4 after switching to tomorrow. None of this touches the CollectionView named "lstChannel" or its ItemTemplate, so a template that drops a binding, or never shows the favourite marker, still passes. I need the row template to show the name, the count and a star image for favourites. It probably hides the star when Is_Favorite is false. I also need the test to check what a row really renders.

A headless test can't easily reach the cells the CollectionView builds, so I'll take the row from the template itself. I call ItemTemplate.CreateContent, set BindingContext to the channel, and collect the visible descendant views. Filtering on IsVisible is the key part. It makes the check for the non-favourite VTV row exact: its visible labels must be exactly the channel name followed by "7", in that order. That pins both the label order and the count being a bare number. For the favourite VTC7 row, the test checks for a label reading "VTC7" and an Image whose FileImageSource file is "star.png". The other change needed is to the row's layout: a count label bound to ProgramCount, and a star image whose visibility follows Is_Favorite.